When a channel list is read more than once in a session, the satellite configuration lines from every earlier read are kept. The next save then writes them out several times. Reading a list should replace the stored configuration, so that a read followed by a write gives the same file each time.

ReadChannelList copies every line between the satellite config header and EndSatelliteConfig into the static list Satellite.SatelliteConfigUFS822. It adds these lines verbatim, and nothing ever empties the list. The existing comment says so: the lines of every file read pile up. Because the list is static, it outlives the ChannelList object, and writing the list back emits all the stored lines. Opening the same file twice therefore produces duplicated configuration blocks. The fix is to clear the list at the start of ReadChannelList, right after the new ChannelList is created. Clearing only when a config section turns up would leave stale lines behind when the file has no such section. I'll also update the comment so it matches the new behaviour.

The UFS922 reader has the same pattern with Satellite_UFS922.SatelliteConfigUFS922, so it needs the same clear at the start of its read. The round-trip test should include a satellite config block. It should read, write, read and write again, then check that the config line is present and that both writes are identical.